The OperatorTools module registers only its views and the main view model with its container. The view models for the hierarchy picker, the scrap categorize header and the rework manager are not registered. So code or tests that ask the module's container whether it knows, say, the hierarchy picker view model get false. Those view models should be registered like the rest, so the module's registrations are complete and can be checked.

Right now Initialize registers IGenericHierarchyPickerView, IScrapCategorizeHeaderView and IOperatorToolsMainViewModel, along with whatever registrations come just above. The doc comment says the view models take their views in their constructors, and that the picker and scrap header are built as they are asked for. Resolving a concrete class that way can still work, but IsRegistered on the module's container says false for those types. That makes the module's setup uneven and hard to check. I will register GenericHierarchyPickerViewModel, ScrapCategorizeHeaderViewModel and ReworkManagerViewModel by their concrete types. No interfaces exist for them that I would bind to. I will also update the summary comment so it no longer speaks of building them on request.

These are plain RegisterType calls with the default lifetime. I should check whether any caller expects a shared instance, and probably none does. The existing module test already checks IOperatorToolsMainViewModel and IGenericHierarchyPickerView. It should also check GenericHierarchyPickerViewModel, which means adding the ViewModel namespace import to the test.